The numeric statistics calculation in CalcolaStatisticheNumeriche creates empty extracted-number stats for each selected wheel and for the combined "all wheels" entry, but it never fills them. Every histogram stays at zero: maximum consecutive count, even count and odd count. Each draw in the chosen range and filters should be counted on its own wheel and also on the combined entry, so the reported statistics are real.

Right now CalcolaStatisticheNumeriche clears both result maps and creates a StatisticaEstrattiRuota per wheel plus one for Consts.INDICE_RUOTA_TUTTE. Then it walks the draws. Inside the loop it looks up StatEstrR for the wheel but never touches it. After the inner block it also looks up StatEstrR_ruotaTutte and drops it. The lookups are done, but nothing is ever counted. The fix is to do the counting where the per-wheel draw esR is in hand. I increment ctaMassima at esR.Numeri.GetCtaMax(), pari at GetQtaPari() and dispari at GetQtaDispari() for that wheel. I move the combined-entry lookup inside the same block so every wheel's draw also increments the combined histograms. Left where it is now, the combined-entry lookup has no esR to count.

These are direct index increments. The arrays need to be sized for every value the Numeri getters can return. A zero even or odd count looks possible, and I should confirm the sizes against how the arrays are created. I rely on the documented precondition that the wheel and combined entries exist, because TryGetValue's result is not checked. A test should run two wheels over a small range and assert exact ctaMassima, pari and dispari arrays for one wheel. It should also assert that the combined ctaMassima equals the sum of both wheels. I also update the summary comment, which still says the loop changes no counters.